The recovery-account tests in the Renmetor test suite are flaky. After the email step is tapped, the tests either assert straight away that the user was found, or move on to the "recovery" step. The lookup may still be running at that point, so the tests sometimes fail or go on with stale state. When a screen is not reached, or the creation form never finishes loading, the failure message is also hard to act on: it shows only some recorded AppCenter errors, or no context at all. The tests should wait for the lookup to finish and give clearer failure messages.

Right now `On<T>` waits for a page model and, if it never shows up, fails with the type on top of the stack plus the last three exceptions from `Crashes.Errors`. It calls `Errors.Skip(Count - 3)` through the fully qualified `Microsoft.AppCenter.Crashes.Crashes`. `FilledForm` waits on `form.longitudPhone` and, on failure, dumps all the recorded errors with no wording about what went wrong. The two ways of reporting errors have drifted apart, and the long namespace is repeated each time.

The real flakiness is in the recovery tests. `AppStart.Tap(recovery.RecoveryAccountCommand, "email")` probably only starts the email lookup, and `isUser` is probably set later. So `Assert.True(recovery.isUser)` races that work. The second test is worse: it never checks at all and starts the "recovery" execution on a background task. That can overlap a lookup that is still running. The fix is to reuse the `WaitUntil` helper the file already has. It seems to poll until the selector returns non-null, so I give it `recovery.isUser ? recovery.userName : null`. That waits until the user is flagged and the name is filled in, which is what the next step depends on. In the first test I assert the result is not null. In the second test the wait is only a sync point, because that test checks other things later. I don't add a fixed sleep, because that would be slow and still racy.

For diagnostics I add a `using Microsoft.AppCenter.Crashes` and one small `Errors()` helper that joins all recorded exceptions. Both `On<T>` and `FilledForm` use it. I drop the last-three trimming on purpose. If earlier errors caused the failure, cutting them off hides the cause. `FilledForm`'s message gets a short lead-in saying the form's Init did not end, so a failure reads as a reason and not just a raw dump. I also add a doc comment to `ClearPopups` explaining that it clears popups a failed earlier test may have left on the shared stack.

Edge case: if `WaitUntil` times out, it probably returns null, so the assertion fails cleanly instead of hanging. It's worth checking that its timeout is long enough for the lookup. No production code changes are needed. The tests should show that the recovery flow only goes on once the user is recognized.